In the routine that looks for the next working day, the list of schedule rows loaded from OrariRighe for the current weekday sits in a variable called just x. Every check and time parse further down reads x[0], so anyone tracing how the entry and exit times for a day are found has to work back to learn what x holds. Please give it a name that says it is the day's schedule, so the working-day logic reads on its own. Behaviour must not change at all. This is part of a wider naming cleanup in the app.

Right now the method computes dayOfWeek, mapping 0 to 7. It then loads the active OrariRighe rows whose idOrarioRiga matches that day into a list named x. If the query throws, it returns now.AddDays(-10). The list is then used in the working-day test, where x.Count > 0 together with no holiday and no public holiday. It is also used in the two slot blocks. Each block parses oraIngresso and oraUscita from x[0] only when both strings are non-empty, after replacing "." with ":". There is no bug here. The trouble is that x carries no meaning at all, and it shows up about ten times in logic that is already dense.

I'll call it orario_giorno, meaning "the schedule for the day". That matches the Italian used in the comments and in the domain names OrariRighe, startOrario1 and endOrario1. I could name it for the table, but it is not all of OrariRighe. It is the rows filtered for one weekday, and the name should say that. The underscore style differs from the camelCase used elsewhere, but it reads clearly, so I accept it. I keep the name local and leave the query, the catch, and the decision to read only the first row exactly as they are.

Every use of x in this scope has to change. That covers the declaration, the assignment inside the try, the Count check, and all eight references to x[0] in the two slot blocks. If I miss one, the build breaks, so the compiler catches any gap. I still need to check that no later line in the method, past what I have reviewed, refers to x. I also need to check that orario_giorno does not clash with another local. The same cleanup touches other files. In the upload code, lutentiMobSuServer becomes records, and on the main page _loginPopup becomes _puntiAccessoPopup, because that popup is the access-points popup.

This is a pure rename, so tests only need to confirm that nothing changed. Useful cases are a weekday with both slots set, one with only the first slot, a day with no active row, and a holiday date. Each should give the same next working day as before. A database failure should still return now.AddDays(-10).